Several test classes dig the shared message-box closer and Mono's message text out of the test setup by reflection, each in its own slightly different way. The setup's captured message is unreliable: tests end up asserting "OK" instead of the real text. Tests should reach both directly and check real messages.

The test in this file pauses the shared closer by reflecting on the private field "__dismissTimer" of TestSetup, which is the hidden backing field of a WithEvents declaration. MainFormJobsTests goes through the "_dismissTimer" property instead. It also reads "msgbox_text" through its own copy of a private helper, and this file repeats that read inline. On top of this, DismissMessageBoxes records the first non-empty control text, which is probably the button caption. That is why other tests assert "OK" as LastMessage.

I make the timer a public DismissTimer in the TestSupport module and wire its Tick with AddHandler, so nobody depends on a compiler-made field name. The "msgbox_text" read moves into one shared MessageText function, which the closer also uses, so LastMessage carries the real text. Here AnswerMessageBox just takes DismissTimer and MessageText(f). Its stop/start handling of the closer stays as it is. The other reflection users also switch over. Tests then assert texts such as "No macro to save!" and "Exited from macro", and the "not found" wording.